The updater UI tests can hang for good instead of failing. Every step that reaches into a window goes through a blocking cross-thread call. If the UI thread stops answering, the test run waits forever and gives no message about what went wrong. This can happen when a window is gone, or when something has asked the thread to quit. The single-instance test also seems to leave the shared UI thread unusable for the tests after it. I want every UI call in these tests, and in the other program tests, to fail with a clear timeout instead of hanging. The shared UI thread should still be healthy once the single-instance test is done.

Right now the updater tests talk to forms through Control.Invoke. That covers closing the container form in Dispose, looking up the shown UserControl in Shows, clicking buttons in Click, closing the window in the error and new-version tests, and closing the "提示信息" message box. Invoke waits with no limit. If the target thread never pumps messages again, the test blocks for good, and the runner only shows a stalled suite. The image editor program test has the same pattern with editor.Invoke.

I'll put one helper in the shared Helpers class called On(control, delegate). It calls BeginInvoke, waits on the AsyncWaitHandle for 15000 ms, and throws a TimeoutException saying the UI thread did not answer. Otherwise it returns EndInvoke's result, so Shows can still cast the value it gets back. I'm choosing this over adding timeouts around the outer tasks, because the blocking call itself is what hangs. A single helper also keeps the limit in one place. Every Invoke site in this file and in ProgramTests switches to On.

The single-instance test is the likely cause of the later trouble. The second updater runs its Main on its own STA thread and ends at the "安检机客户端运行中！" message. Its Application.Exit probably leaves a quit message for the shared UI thread, since everything runs in one process. The next test that queues work there would then find the loop winding down. To clear it, I'll make the test run Application.DoEvents on the UI thread and assert that this finishes within 15000 ms, with a comment explaining why. For that, Start becomes a thin wrapper over a new OnUi(Action). OnUi puts the action on the Ui queue and completes a TaskCompletionSource once the action has run. Start then just calls OnUi with RunMain(Program).

A few edge cases need care. Dispose still checks IsDisposed is false and IsHandleCreated is true before it calls On, because BeginInvoke on a form without a handle would throw. With a timeout, a stuck close in Dispose now throws instead of freezing the run, which is the better outcome. Shows calls On inside WaitFor. A timeout there will probably propagate rather than be retried, depending on how WaitFor treats exceptions, so I still need to check that. EndInvoke rethrows exceptions from the delegate, just as Invoke did, so assertions made inside the callback behave as before.

The tests should pin down two things. After the single-instance test, the UI thread must still run queued work, which the new DoEvents assertion checks. And no UI interaction in these suites may block without a limit. The existing assertions stay as they are: the error text, the RestartButton and UpdateButton visibility, and the main.Wait(10000) checks.